Event dispatching breaks when a subscription's event catalogue is shorter than 100 characters and does not exactly match the raised event's catalogue UID. Right now the subscription filter throws on such entries instead of skipping them, so dispatching for that event fails. Short catalogues should match only on the full UID and otherwise be ignored quietly. Long catalogues should keep matching on their first 100 characters as before, and the owner rules should stay as they are.

In getSubscriptionsForEvent, the FindAll predicate keeps a subscription if its EventCatalog equals eventToProcess.EventCatalogUID or if EventCatalog.Substring(0, 100) equals it. The comment above it already admits the problem: when the catalogue is shorter than 100 characters and the exact comparison fails, the short-circuit moves on to Substring. That throws ArgumentOutOfRangeException, and the exception escapes FindAll and aborts the whole lookup, not just the one entry. I'll guard the prefix branch with EventCatalog.Length >= 100, so short catalogues fall back to the whole-UID comparison only. That keeps the predicate a single expression. A try/catch in the lambda would be heavier and would hide other faults. Taking Math.Min of the length and 100 as the prefix length would add nothing, because a short catalogue's prefix would then be the whole catalogue, repeating the exact comparison. The owner clause stays untouched, as does its existing && / || precedence. A catalogue of exactly 100 characters is allowed into the prefix branch, where Substring(0, 100) is the whole string, so it behaves like the exact match.

I'll update the comment so it no longer describes the throw. Tests should cover these cases: a short non-matching catalogue is excluded without an exception, a short exact match is kept, a catalogue longer than 100 whose first 100 characters equal the UID is kept, and a list mixing these still returns the right subset. A null EventCatalog would still throw on Equals, but that is a separate concern.